The seven-pellet spread shot does not scatter the way it should. Every pellet spawns with no vertical offset from the player, so they all start on one horizontal line. The first pellet also gets no horizontal offset and appears exactly on the player. On top of that, the first pellet does not keep its own speed: it ends up flying at whatever speed the last pellet was given. The shot should fan out both horizontally and vertically. Each pellet should keep the speed rolled for it, and the first pellet should stay the one without the level bonus.

Each of the seven pellets is created through PhotonNetwork.Instantiate at the player's position plus a small random offset. Projectiles 1 to 5 subtract the offset, and 6 and 7 add it. The y offset on all seven, and the x offset on projectile1, call Random.Range(0,1). Both arguments are ints, so this picks Unity's integer overload, whose upper bound is exclusive, and it always returns 0. That is why the vertical scatter never happens and why the first pellet lands exactly on the player. The other x offsets use float literals such as 0.2f, so they already pick the float overload and vary as intended.

The speed problem is in the assignments after spawning. Every line for projectiles 2 to 7 is a chained assignment: it sets that projectile's velocity and also writes the same value into projectile1's Rigidbody2D. After the sequence runs, projectile1 carries projectile7's velocity, including the level-based bonus. So the roll of 15 plus Random.Range(-3.01f,3) given to projectile1 is lost, and the comment above the block even describes this outcome. The intent, per the speed comment, is that every pellet gets 15 plus or minus about 3. Pellets 2 to 7 also get level/4 × bullet_cooldown_stat/5 on top, and only projectile1 goes without that bonus.

For the offsets, I make the upper bound a float by writing 1f. That selects the float overload of Random.Range, and it returns a value from 0 to 1 inclusive. I considered reworking the spread into a loop with an array of offsets and speeds. That would be tidier, but each pellet has its own hand-tuned lower bound and sign, the later ability block probably refers to these named projectiles, and a minimal change keeps the tuning exactly as it is. For the same reason I leave the x bounds that are already floats alone, including the odd 1.01f on projectile3.

For the velocities, I drop the extra projectile1 target from lines 2 to 7, so each line sets only its own pellet. Projectile1's own line keeps a chained self-assignment, which just writes the same value twice and changes nothing, so I leave it as it is. I also shorten the comment so it only states that projectile1's speed lacks the level bonus, since the warning about the overwrite no longer applies.

A few edge cases remain. The vertical offset can now be as large as 1 in either direction, depending on the pellet's sign, so pellets may spawn a unit away from the player. That matches the horizontal spread already in place. The code that follows, guarded by ability==302f && skin!=1, does extra math and probably adjusts some of these pellets. It still needs a look to confirm it does not rely on projectile1 having projectile7's velocity. Other scoring and health fixes elsewhere in the project are going in alongside this one, but they do not touch this spawning code.

A test should fire the spread and check several things. Projectile1's speed must stay within the 15 plus or minus about 3 range and must not include the level bonus. Projectile1's velocity must no longer simply equal projectile7's. Across a few shots the pellets' y positions should differ from the player's. The x position of projectile1 should also vary instead of always matching the player.